Page numbering on printed labels and lists is wrong. The "total pages" value depends on which record is being printed instead of on how much data there is, so it changes from record to record and rounds down. The current page is also off by one on records that land exactly on a page boundary. A list item whose page type is None seems to stop the rest of the row from printing. Separately, rows per page are capped by a stored row count when they should match what fits on the paper. Page X of Y should be correct on every page.

Where the template works out rows per page, it computes how many rows fit: the paper height divided by the content height for labels, and the height less the title height divided by the content height for lists. It then takes the smaller of that and m_uRowNum. m_uRowNum is probably set from an earlier pass, so the clamp can hold the count below what the page really holds. I want the row count to come straight from the paper geometry, so I drop the comparison and use the floored fit in both branches. If the content height is larger than the usable height, the floor gives zero. That is worth checking, because the page math later divides by the row count.

The larger problem is in the output models. In both OutPutLabelModel and OutPutListModel, GetTotalPage divides m_iDataIndex by the number of items per page. That is the current record's index, not the size of the data set, so "Y" in "page X of Y" grows as printing goes on and is truncated. The template already holds m_iTotalData, so I pass it as a new constructor argument, right after the index, to both models. There they compute the ceiling of total divided by rows (times columns for labels). The template's two factory methods are the call sites I change here. Any other callers of these constructors probably need the same update and still need a look.

The current-page helpers have a related bug. They bump the page number when there is a remainder, and then bump it again only when the page number is still zero. That handles the very first records but not later ones. A record whose remainder is zero, sitting exactly on a boundary past the first page, gets a number one lower than it should. Testing the remainder instead (iLeft in the list model, m in the label model) makes every exact boundary count the same way. In the list model the ePageType.None case returns null, which drops whatever the loop was building. It should just skip that item with continue.

Tests should check that the total page count equals the ceiling of total records over items per page and stays fixed across every record. They should check the current page for the first record, the last record on a page, the first record on the next page, and the last record overall, for both labels and lists. They should also cover a list row with a None page item next to normal fields, and a template whose stored row count is smaller than what fits.